Serialization code for the trade value objects (and similar VOs elsewhere) wraps class identifiers in redundant casts to short, both when taking them from the serialization factory and when reading them back with readShort. The identifier is a 16-bit value end to end, so these casts are noise. Worse, they would hide an accidental narrowing if the identifier type ever drifted. I want the write and read paths to carry the identifier with no casting. The bytes written and read must stay exactly as they are, so existing data still round-trips.

In writeExternal, each polymorphic field (_coinsPlayer and _goodsPlayer here) follows the same steps. It asks serializationFactory.getClassIdentifier for an id, casts it to short, and writes it with writeShort. If isComponent says the id is a component, it writes a component header. Then it writes the field's own data. readExternal mirrors this. It casts readShort's result to short, then either calls readComponent or instantiates the type, and then calls readExternal on the field. The cast on readShort can never do anything. Elsewhere getClassIdentifier is already assigned straight into a short without a cast, so the factory probably hands back a short already, and the write-side cast is dead as well.

I'd rather drop the casts than keep them "just in case". A cast to short is exactly what would quietly truncate a wider id if the factory's return type ever changed. Without it, the compiler would flag the mismatch. Each write-side var declaration now infers the factory's own type, and each read-side one infers readShort's. I need to confirm that isComponent, readComponent and instantiate all accept that type without conversion. In other places people passed explicit (int) or (Int16) arguments to them, which suggests some overloads may differ, so that still needs a look. The same cleanup belongs in the sibling VOs that write _tradeId, _interServerId, _owner, the cost lists and the prerequisite lists, so the pattern stays uniform.

The wire format must not move: writeShort still writes the same 16-bit value, in the same order, followed by the same optional header. A test should round-trip this trade VO with one component-typed player and one plain player. It should check that the concrete types and field values come back intact and that the serialized bytes match what the current code produces.